A set declared with basedOn, whose base set lives in an included symbol file, does not reliably accept the base's children. In the test case, NamedEntry based on Named should allow both its own Name and the inherited Title as child properties. Inherited children should behave like the set's own.

When basedOn names an existing set, the constructor copies the base set's properties, propertyNames, localize overrides and cardinality overrides, then appends the set's own entries. The ids in properties, though, are resolved from the names later in Validate. A base set from an included file has probably already been validated, so its properties list is already filled. Copying it and then resolving every name again would likely leave properties out of step with propertyNames: ids would be doubled or sit at the wrong index. A lookup for an inherited child like Title could then fail.

I'll keep copying the names and both override lists, but start properties as an empty list so Validate fills it once from the full name list. I chose this over skipping resolution for copied names, because that would depend on whether the base had already been validated. The test should create a NamedEntry and check that both Name and Title can be created as children.